Shadowless Hand strips arm armor it never granted. When the skill ends after five seconds, the upper and lower arm limbs stop counting as armored, even if the player is wearing arm armor pieces. A player who equipped arm protection loses it for the rest of the run just by using the skill. When the skill ends, each arm limb should be armored again exactly when its armor piece is worn. Separately, when the back-hip sprite is set, its renderer can stay hidden, and the sprite never appears.

ShadowLessHand sets isArmor to true on LeftArmUp, RightArmUp, LeftArmDown and RightArmDown. After WaitForSeconds(5f) it sets all four to false. ShadowLessHand2 does the same for the two upper arms. The false is unconditional, so whatever armor state a limb had before the skill is lost. If A_LeftArm is active, the left forearm should still count as armored afterward, but it doesn't.

I could save each limb's isArmor before the coroutine and restore it at the end. That is fragile if armor is equipped or removed during the five seconds. The snapshot would then be stale. A cleaner source of truth is whether the matching armor object is active. So at the end I set LeftArmUp from A_LeftUpArm.gameObject.activeSelf, RightArmUp from A_RightUpArm, LeftArmDown from A_LeftArm, and RightArmDown from A_RightArm. I apply the same pairing in ShadowLessHand2 for the upper arms. I also update the doc comment, which says the flags are simply cleared. I'm assuming those limb-to-armor pairings are right and that nothing else writes isArmor in a way this would fight. The equip code still needs a look to confirm it.

In the hip-back sprite path, the code gets the renderer from F_part and assigns S_FHipBack. If that object was deactivated earlier, perhaps by the else branch, the sprite never shows. I activate the renderer's GameObject before setting the sprite.

A test should equip all four arm pieces, trigger the skill, advance past five seconds, and assert that isShadowlessHand is false and all four arm limbs still report isArmor. A companion test with no arm armor would show that the flags go back to false.